Each test class in the UI end-to-end suite carries its own copy of the "new guest signed in and in the hall" helper, and two carry their own "text of a label" helper. The copies have drifted: they wait for different hall elements and fail in different ways when a label is missing. Gather these into one shared place next to the driver so every test signs in and reads labels the same way. Also rename the process driver from `Player` to `Client`, since it runs one client program, and "player" already names people and seats in the game.

Today the driver class, `Player`, wraps one running game program. Tests feed it typed commands and read back printed screens. On top of it, the menu tests define `InHall`, which starts a new program, waits for the login visitor button, clicks it and waits for "userInfo/Name". The login tests have their own `InHall` that waits for the strip's "ID". The table tests call theirs `Guest` and wait for the full "UI_Hall/TopAnchor/Top/userInfo/ID" path. `Text` is also duplicated. The login version asserts the line is not null, and the table version asserts with a message that includes the whole screen. So the same idea behaves slightly differently in each file, and any fix has to be made three times.

The name `Player` is also a poor fit. The table tests talk about seats like "Player0/PlayerInfo" and a variable called `bettor`, which is a player in the game's sense. The driver is really one client process on one device with its own `DataPath`. I'll rename the class and its constructor to `Client`, along with `Do`'s fluent return type and every local, field and parameter typed with it. In the table tests that covers `Room.A`/`B`, `Enter` and `Flip`. In the menu tests it covers `Relaunch` and `Settings`. Static calls like `Player.Line` become `Client.Line`.

I could put a shared base class under the test classes, but the helpers don't depend on any test's constants. They are about driving a client, so static members on the driver are the simplest home: `Client.Guest()` and `Client.Text(screen, pathEnd)`. For `Guest` I'll wait for the full userInfo "ID" path, which matches the table and login tests. For `Text` I'll keep the table tests' assertion with the screen dump, because it says much more when a label isn't there. The login tests' null check is a weaker form of the same thing. `Text` can call `Line` directly since it lives in the same class. The comment on `Guest` should say what it assumes: the server's released version must be lower than the client's. Otherwise the update dialog from the version-check job appears instead of the login buttons, and `Guest` would time out.

The one real behavioural change is in the menu tests. They waited for "userInfo/Name" and will now wait for "userInfo/ID". That still means the hall is up, but the menu jobs then click into menus and read the name strip indirectly. I should check that ID and Name appear in the same screen render, so that waiting for one doesn't leave a window before the other shows. Probably they do, since both are in the same top strip. `Relaunch` keeps waiting for "userInfo/Name" on its own, because it signs in automatically with a stored guest and never goes through the visitor button. So it stays a local helper rather than becoming `Guest`.

Other files in the suite that construct or refer to `Player` will need the same rename. I'll search the whole test project for the type name and for `Player.Line`. I have to be careful not to touch string literals that contain "Player" as part of UI paths, like the seat paths, because those are screen text and not the type.

No new tests are needed. The existing jobs exercise both helpers: the menu jobs 17 to 23 start from `Client.Guest()`, the table tests build rooms with it, and the login and table tests read labels with `Client.Text`. What they pin down is unchanged. A fresh guest reaches the hall, and the label text matches exactly, for example the mail title "系统公告" and the version-check buttons "确认更新"/"暂不更新". All of that should pass as it did before, now through one implementation.